The VoIP call controller no longer compiles against the current softphone and shared controller APIs. Some type names it uses are now ambiguous. The model's Terminate call uses a parameter name that no longer matches. The permission-check prompts for accepting and hanging up calls pass arguments the message-box API no longer takes in that form.

I want the controller to build again with its behaviour unchanged:
- A normal call end does not reset the SIP library.
- An unrecoverable connection error does reset it.
- Accepting or hanging up a call still asks the current user for the required permissions.

The controller imports Brarovo.Softphone.Shared alongside several IxteMex namespaces. ConnectionException and DeviceType now probably resolve to more than one type, likely because another imported namespace defines the same names. Fully qualifying every use would work, but it clutters the file. Two using aliases that pin both names to the Brarovo.Softphone.Shared versions fix every reference at once. I still need to check that each use really means the softphone types.

The model's Terminate method names its flag resetIsInitialized rather than sipLibraryResetNeeded, so both named-argument calls fail. The values stay as they are: false after disposing a normal call, and !ex.IsRecoverable in the CallTo error path. The existing comment still describes this correctly, because only unrecoverable errors reset. I keep named arguments rather than positional ones so the meaning of the boolean stays readable at each call site.

Both the incoming-call accept handler and the hang-up handler call MessageBox.ShowCheckPermissions with showPasswordInsteadOfRememberMeForSameUser: false and mode: PermissionsCheckMode.CurrentUser. The current signature apparently does not accept these, so I pass only the required permissions. The risk is behavioural: I need to confirm that the method's default behaviour is the old false / CurrentUser combination. If it is not, the prompt could start asking for a different user or show a password field.

A test should pin down three things. A normal call end terminates without a reset. An unrecoverable ConnectionException terminates with a reset and a recoverable one without. Declining the permission prompt, which returns null auth data, leaves the incoming call untouched in both handlers.